When the opponent can neither play a card nor attack, its turn should end cleanly. Each board card is given a chance to be discarded, and then the turn comes back to the player. Today that path can throw an exception and leave the turn stuck, which blocks the duel.

In GameManager, when the enemy played nothing and nothing could attack, a foreach goes over cardsInPlayEnemy. For each card, UnityEngine.Random.Range(0,2) == 1 decides whether it is discarded. DiscardCard removes the card from cardsInPlayEnemy, so the loop changes the collection it is enumerating. That probably throws, which would stop the rest of the enemy turn and the hand-back. The simplest fix is to enumerate a snapshot with ToArray(). The existing loop and the random check stay as they are, and a removal during iteration no longer breaks the enumeration. Iterating backwards by index would also work, but a copy keeps the code readable.

For the test, I start "Combate" with seed 4 and set maxCardsInPlayground to 1 so the opponent places CN_Bebe and then has a full board. I end the turn a second time and wait. The output should contain the "attack beacause didnt play cards" log line and no "Exception". Bebe should be destroyed, so it evaluates false, and Gm.isYourTurn should be true again.